Several handler and local names in the network planner code no longer match what they belong to. The host control's context menu handler is named after a person menu, and a white brush is called "schwarz". Rename these so the names describe the real objects, with behavior unchanged and the tests still passing.

Right now the host user control's context menu field is userControlKontextMenu, but its Opening handler is still called PersonKontextMenu_Opening, and the designer wires it under that name. The focuscatcher label's Click handler is label1_Click. In the print routine, schwarz_brush is built from Color.White, and it fills each host's background and backs the diagram background pen. In the ping code the byte buffer is called test. None of these names says what the thing is, so I rename them: userControlKontextMenu_Opening, focuscatcher_Click, white_brush and buffer. I leave the menu's Name string "PersonKontextMenu" alone, because it is a runtime name and not an identifier.

The tests reach the Opening handler through reflection, by its string name via Rufe. The compiler will not catch a stale name there, so I have to update every such call by hand. That includes the two calls in this test, which check that the Dameware entry is enabled when a password is set and disabled when it is empty. Those assertions stay the same and pin down that the renamed handler still runs. The designer event hookups must change along with the method names, or the build breaks.